Protection on groups, variables and actions is now expressed as the role that can see them rather than as a separate protection mode. The code that builds the params page still compares against the old mode value and relies on the compiler to infer the element type when it merges variable groups and action groups. It needs to build against the new model, and visibility must still follow role changes for protected items.

Today the page builder gathers the visible groups by filtering `pageModel.VariableGroups` and unioning them with the filtered `pageModel.ActionGroups`, without stating the element type. It also checks `group.Protection`, `variable.Protection` and `action.Protection` against `ProtectedMode.None`. When an item is protected, it subscribes to `RoleManager.RoleChanged` so that the item's visibility is re-evaluated. Now that `Protection` is typed as `RoleType`, those comparisons no longer fit. The meaning I keep is the same: "not protected" is the `None` value. So the three checks become comparisons against `RoleType.None`, and the role-change subscriptions stay exactly as they are. I still need to check that `RoleType.None` really means "visible to everyone", as `ProtectedMode.None` did. If it does not, unprotected items would start subscribing to role changes, or protected ones would stop.

For the union, I pass `DeviceData` as the explicit type argument. The two collections probably hold different group types that share `DeviceData` as a base, and inference cannot settle on a common type. I prefer this to casting each side with `Cast<DeviceData>()` because it is shorter and keeps the deferred query intact. The existing caveat still holds: `Count` and each `ElementAt` re-run the filter. A test should check two things: groups of both kinds with visible members appear, and a protected item toggles visibility when the role changes while an unprotected one does not subscribe.